The report's cost-centre and cost-unit filter dropdowns should list the active master-data entries, after the "all" entry. Today they filter on a "valid" master-data status. Across the reports the same filter appears under several names (Gültig, Aktuell), which invites drift. All report filters should ask for the same active status.

In this report, the kostenstelleCombobox and kostenträgerCombobox data sources both start with an "all" entry at index 0, built from Strings.ComboBoxAlle and Konstanten.AlleID. After that entry the code appends whatever BcKostenstelle.Liefere and BcKostenträger.Liefere return for StammdatenStatus.Gültig. Other report filters ask the same question using Gültig in one place and Aktuell in another. Related lookup constants are being renamed and renumbered alongside this, for example in ProjektStatus and Rundungsart. So the master-data status member these calls should use is StammdatenStatus.Aktiv, and both calls here switch to it. The "all" entry and the null last argument stay as they are.

I am not adding a mapping or alias, because that would keep several names for a single meaning. The cost-unit filters in the sibling reports move to Aktiv too. The wording of the comments in this method still needs a check.

A test should confirm three things: the "all" entry is still first, only active cost centres and cost units follow it, and inactive master data is left out. Whether Liefere filters Aktiv by the same stored value Gültig used still needs a look, since ids elsewhere are being renumbered.